The config serialization code in the ESS version 1 device classes uses vague local names like "array" and "bytes" for the byte buffers it builds and copies. A reader has to work out what each one holds. I want clearer names so the serialize-and-copy path reads more easily. Behaviour must stay exactly the same.

ToBytes takes this.RawData into a local called array. It writes the version as a UInt32 at offset 0 through formatter.FormatUInt32, and it throws NotSupportedException when dicWriteHandlers has no entry for the version. Otherwise it invokes the handler with the buffer and ref offset and returns that same buffer. The message's WriteBody does something similar: it takes either 512 zero bytes or Config.ToBytes(Version) into a local called bytes, copies it into the caller's buffer, and returns offset + 512. The name "array" says nothing, and "bytes" is easy to confuse with the outgoing buffer parameter.

I'll rename them to buffer in ToBytes and configBytes in WriteBody, and update the comment that mentions bytes.Length. This is a pure rename. The version check still comes after the version is written, and RawData is still returned and not copied. The mismatch between copying configBytes.Length and always advancing by 512 stays as it is. Existing serialization tests should pass unchanged. At most a test can pin down that the output bytes for each supported version are the same as before.